Version lists show versions that belong to other users. If another user has a project with the same name as mine, their versions show up when I expand my project in the tree and in the compare menu, and probably in the version combobox too. That lets me open or compare against someone else's data by mistake, and it mixes unrelated projects together. Every version list should show only the current user's versions of the named project. The UI tests should prove that another user's same-named project stays out of view.

Today the queries that list versions filter on Project.Name but not on the user. The tree expansion in projectsTreeView_AfterExpand runs "SELECT Project.Version FROM Project WHERE Project.Name=..." with no user condition. The compare menu builder excludes only the current project ID, and the combobox handler's comment even admits that other users' same-named versions can appear. The fix is to add Project.UserID = ProgramInfo.userID to each of these queries. getProjectId already takes the user ID, so scoping the lists the same way keeps them consistent. I am not filtering afterwards in C#, because the WHERE clause is where the other conditions already live.

While I'm in these areas I'll also fix some connection handling. getProjectId closes the connection only when a row is found, so I'll close it unconditionally. The grid-filling routine in another form also needs a close at the end. An empty result is the edge case to watch: a user who has only one version should get an empty compare menu and a tree node with just that version.

For the tests, I'll add a small helper that inserts project ID 3, "Shop", version "9.9", under UserID 2. In TreeExpandsThroughHAndN I call it before expanding and assert that the version children are still exactly "1.0" and "2.0". In the compare test I insert it before the compare menu is rebuilt, then assert that "9.9" is not among the compareToolStripMenuItem drop-down items. The combobox path probably deserves a similar check, which I still need to look into.